The protected raise_ helpers that fire the session, sheet, document, wait and scan-error events take their two arguments as value0 and value1. Those names say nothing, and they differ from the sender/e convention that .NET event code uses everywhere else. Anyone who overrides these helpers in a derived class, reads them in IntelliSense, or passes named arguments gets no hint about which value is the sender and which is the event data. The parameters should be named sender and e across all the raise_ helpers in the runtime so the event-raising surface reads consistently. Behaviour must stay exactly as it is now.

Every raise_ method in this class works the same way. It copies the event field into a local named _DelegateClone. If that local is not null, it invokes it with the two incoming arguments. The doc comment above the block already explains the reason: copying first means a handler removed on another thread cannot cause a NullReferenceException. The only problem is the parameter names. Each helper takes value0 as a System.Object and value1 as the specific EventArgs type, for example SessionInitEventArgs, SheetAcquiredEventArgs, DocRejectedEventArgs or ScanErrorEventArgs. A caller or reader has nothing to go on except position.

The fix is to rename the parameters to sender and e in every helper. That covers the session ones (SessionInit, SessionEnding, SessionComplete), the sheet ones (SheetInit through SheetCanceled), the doc ones (DocInit through DocRejected), and ScanErrorResolved, Wait, ScanErrorPreview and ScanError. The invocation inside each body has to change with its signature to pass sender and e. The types, the protected access, the null check and the copy-to-local all stay as they are. I am deliberately not converting these methods to the null-conditional Invoke form, and not collapsing them into a generic helper. The task is naming consistency, and changing the bodies would widen a rename into a behavioural review. The existing comment also describes the copy pattern precisely, so keeping that pattern keeps the comment accurate.

The same value0/value1 naming appears in two other files of the runtime. One has the SpecialName-attributed raise_ methods for the ScoreEventDelegate events, such as SessionInit, SessionComplete, DocEntry, DocExit and ServerMessageBox. The other is in the Hosting namespace and covers the ScannerSearch, ScannerFound and ScannerSearchComplete helpers. I'll rename those in the same pass so the whole runtime reads the same way. In the SpecialName file the body uses @-prefixed identifiers and an (object) cast. Only the identifier changes there, so it becomes (object)@sender and @e.

Parameter renames do not affect binary compatibility. Overrides are impossible anyway, because these methods are not virtual. The one source-level risk is a caller that uses named arguments, such as value0: or value1:. Those calls would stop compiling. The methods are protected, so only derived types can call them. I should still search the project for value0: or value1: used as named arguments before finishing. Reflection that looks up parameters by name is unlikely, but it is worth a quick search too.

One edge case to watch is the name e shadowing something inside a method. These bodies are two statements and declare only the delegate local, so no conflict is possible. The name sender could collide only with a field, and the parameter would win inside the method, which is the intended meaning. So there is nothing to worry about. Event field names such as SessionInit and ScanError are untouched. Each body still reads the same field it read before, so it is easy to confirm by eye that no raise_ method ends up firing a different event.

The change has no runtime effect, so a test only needs to pin down that behaviour is unchanged. The test should subscribe a handler to one representative event in each file and call the raise_ helper through a small derived test class. It should assert that the handler receives the exact sender and args instances that were passed. It should also confirm that calling the helper with no subscribers does not throw. A reflection-based check that the parameter names of all raise_ methods are sender and e would guard the convention against future drift.